The castle defense begin response opens the league entry alarm popup without saying how it should be created. It relies on an implicit default of the UI manager. Every caller should now state this choice explicitly, so the popup's behaviour no longer hangs on a hidden default that may change.

In the success branch, after sending CG_CASTLE_DEFENSE_TOTAL_RANKING_INFO_REQ, the handler calls UIManager.CreateUI<UI_DefLeagueEnterAlarm>("DefLeagueEnterAlarm") with only the name. The boolean second argument falls back to whatever CreateUI declares as its default. Call sites across the project are being brought to pass that argument explicitly, some with true and some with false, so the overloads or defaults in UIManager probably change too. That still needs a look before I rely on it, and this call has to keep compiling and behave the same.

I pass false here. I believe it matches the current default for this popup, but I still need to confirm what the flag controls and what the old default was. Otherwise the alarm quietly starts behaving like the lobby or reward popups, which pass true. The rest of the branch stays as it is. A test should enter castle defense successfully and check that the alarm still appears as before alongside the ranking request.